When a client writes several length-prefixed frames in a single send, the server does not deliver them as separate messages: bytes belonging to the next frame get mixed into the current one. Each frame, including an empty one, should arrive as its own OnDataReceived message, in order.

Right now the receive loop asks BeginReceive for up to StateObject.BufferSize bytes, both when a client is first accepted and each time ReadCallback re-arms. When frames arrive back to back in one TCP segment, that single read takes the end of one frame together with the header and body of the next. The frame bookkeeping in ReadCallback then assigns those extra bytes to the wrong message. I prefer not to split an oversized buffer after the fact. Instead I will size each read to what the protocol expects: 4 bytes while no header has been read (TransferSize == 0), and otherwise the smaller of BufferSize and the bytes still missing, TransferSize minus ms.Length. A read then never goes past a frame boundary.

The test has to cover the awkward cases. It sends a small frame, an empty frame, a 150-byte frame and another small frame in one write, then 200 small frames in one write, and asserts that each is received intact and in order. The empty frame matters most. With TransferSize at zero the code goes back to reading a header, so I still need to check that ReadCallback completes a zero-length message rather than treating it as the next header.